Form controls whose linked cell is given as formula text (the ControlCellHelper path) do not build. That code creates a FormulaCompiler, calls its a method with the text and a ParseOptions2, and reads n from the ArrayRef nodes in the result. None of those names resolve to the parser types the project already has. Form-control cell links should compile and resolve to the right cell through the existing formula parser, with no second parser.

ControlCellHelper writes the parse as new FormulaCompiler().a(text, new ParseOptions2(...)) and walks the ArrayRef nodes of the tree for their n. The matching real types already exist. FormulaParser has a Parse(formula, ParseState) that returns a FormulaArrayContext. ParseState probably takes the same ten constructor arguments. CellReferenceToken is the cell reference node, and its n is probably the CellReference, which still needs a look. Rather than change the calling code to use the real names, I plan to add global using aliases next to the existing ones, such as CellRange and CriteriaInfo, in this file. That keeps one naming convention across these helpers.

The alias alone does not supply the call shape, because FormulaParser has no method named a. I will make FormulaParser partial in its own file and add a one-line a(string, ParseState) that forwards to Parse, so behaviour stays the same as the parser already in use. I also need to confirm that CellReferenceToken really exposes n. A test should link a control to a text such as a plain cell reference and check that the resolved ArrayRef's n points to that cell. It should also check that the result matches what calling Parse directly returns.